In SetNullUpdateProperties, the local variable named `classes` actually holds the "TimeForUpdate" property infos, not types. The misleading name makes the method harder to read and maintain. It should be named for what it holds, with no change in behaviour.

The method reflects over every type in the assembly that defines IUpdatable. For each type it picks the writable DateTime property "TimeForUpdate", and keeps it only if the declaring type is a concrete XPObject that implements IUpdatable. It then loads an XPCollection of each declaring type and looks for items whose value equals default(DateTime). The query result is a sequence of PropertyInfo, yet the variable is called `classes`. That forces a reader to reconcile the name with `property.DeclaringType` inside the loop.

I am renaming the variable to `properties` and updating the foreach that consumes it. Both uses sit in this one method, so nothing else needs to change. The Select, the Where filter and the loop body stay exactly as they are, so runtime behaviour should be identical. A test is hardly needed beyond confirming that the build succeeds and existing behaviour is unchanged.